The field detail screen has two data-loss bugs. First, if a field already has a contract status stored and the user saves without touching the status picker, the stored status is wiped to empty. Second, removing checked locations from a scrolled list deletes the wrong locations, because the checked rows are matched to the wrong entries. Saving should keep an untouched contract status, and removing locations should delete exactly the rows the user checked, whatever the scroll position.

In Save, fieldDetails.FieldContractStatusId is set straight from selectedContractStatusId. That field stays null until the user picks a status, so a field that already has FieldContractStatusId stored loses it on any save where the picker was not used. The fix is to fall back to the stored value when nothing was picked, using selectedContractStatusId ?? fieldDetails.FieldContractStatusId. I could instead seed selectedContractStatusId from the stored value when the screen binds. But the binding branch for a missing status shows the name of status id 1 without storing anything, so seeding is easy to get wrong. The fallback in Save is smaller, and I update the comment beside that binding to match. One edge case stays as it is: a field with no stored status still saves null even though status 1's name is displayed.

RemoveLocations walks lvLocations children from last to first and uses the child index i directly as the index into fieldDetails.Locations. Child views are only the visible rows, so child i is really Locations[FirstVisiblePosition + i]. Once the list is scrolled, the wrong locations get queued in deletedFields and removed. I add FirstVisiblePosition to both the lookup and the RemoveAt. Walking backwards still keeps the later indexes valid, because FirstVisiblePosition does not change inside the loop. This still only sees checkboxes on visible rows. Checked state on rows scrolled out of view probably needs a separate look at how the adapter keeps checkbox state.

Tests should cover two cases. Saving with an existing status and no pick keeps that status. Scrolling the list, checking a row and removing it deletes that row's location and leaves the others.